When a rented primary weapon is equipped and its last rented match runs out, the next menu start resets EquipPrimary to the bought gun, but AnaSilah still names the expired rental. The two keys drift apart. AnaSilah should fall back to the bought gun as well.

RentControl in SilahSecim reads EquipPrimary, subtracts 5 to get the rent key, and checks SilahKiralandi for that index. If the rental count is zero, it resets EquipPrimary to AnaSilahSonsuz plus 5. AnaSilah is never touched there. So if AnaSilah held the expired rental, it keeps pointing at a gun the player no longer has, while EquipPrimary points at the bought one. I'll reset AnaSilah to AnaSilahSonsuz, but only when it names the same index that just expired. That way a primary that differs from the expired rental is left alone. The check has to run before equippedPrimaryIndex is overwritten. I'll also update the doc comment.

In ArmoryTests, the rental test continues past the existing checks. It equips the rented gun, sets SilahKiralandi1 to 0, and restarts the menu. It then asserts that EquipPrimary is 5 and AnaSilah is 0, that the inventory text reads "Mac10", and that speedMoveSkill is 1.